The GPS information presentation model, ModeloApresentacaoConfiguracaoInformacoesGps, stores its two properties in backing fields with meaningless names, ul and um. That makes the class hard to read and review. The fields should be renamed after the properties they back. The class should behave exactly as before: same public API, same change notifications, same equality checks.

Today the class keeps the ModeloAplicacaoControladorVeiculoGuia property in a field called ul and VelocidadeInformacaoGps in a field called um. Each setter returns early when the value is unchanged; the guia uses Equals and the float uses ==. Otherwise the setter assigns the field and raises OnPropertyChanged with nameof the property. The names give no hint which field backs which property. The sibling presentation models for indicadores, dados do mapa de trabalho, relatório and the old GPS configuration have the same problem, so I am fixing them the same way.

I am naming each field as the camel-case form of its property, modeloAplicacaoControladorVeiculoGuia and velocidadeInformacaoGps. That matches the convention ModeloApresentacaoConfiguracaoGpsOld already uses for its readonly field. I am keeping the explicit fields rather than moving to auto-properties, because the setters need the early-return and notification logic. The constructor parameter has the same name as the new field, so any field assignment in the constructor must go through the property or use this; that still needs a look. Other references to ul or um elsewhere in the class also need checking. No behaviour changes. A test should confirm that setting either property to an equal value raises no PropertyChanged and that a new value raises it once with the property's name.